When signing a command payload fails, the code ignores the error from the signing call and goes on to check the signature string. A failed sign then shows up as "No signature found." or similar. Callers should get the real signing error back instead.

In both places the code builds the hex dataTosign string, uppercases it and calls pki_SecureMSG with a ref signdata. It assigns the result to rt but never looks at it. The next step is the string.IsNullOrEmpty(signdata) check, which sets strResponse to "No signature found." So a real failure from pki_SecureMSG is either hidden behind that generic message or, if signdata was partly set, ignored outright. The caller never sees the actual RETURN_CODE. The fix is to return rt right away whenever it is not RETURN_CODE_DO_SUCCESS, in both call sites, ahead of the signdata check.

I would rather return early than fold rt into the empty-signature branch. That keeps the existing strResponse path for the case where the call succeeds but returns nothing, and it passes the specific error up unchanged. I still need to look at whether other call sites of pki_SecureMSG ignore rt the same way. A test should make pki_SecureMSG return an error and check that its exact code comes back to the caller, not the empty-signature handling. A second test should check that a success with empty signdata still produces "No signature found."